Typed commands in the game's test harness can trigger any handler or click any button, even one a player couldn't reach: hidden, covered by a popup, or not interactable. Tests therefore pass through states no real player could get to. Commands should only do what a person could do on screen, and should refuse otherwise with a clear reason.

Today "call Type.Method" and "click name" reach their targets whatever is on screen. For example, the start-screen test can call UI_ConfigSel_NewGame.OnBtn_StartGame before any mode is chosen. The reason is that the command path never asks whether a person could press that control. I want a refused call to fail with a message that names why. If nothing active hosts the handler, the message says "no active". Where the control is inactive, covered or not interactable, it says that. Where one element is covered by another, it names both, for example "back_drop is covered by pop_general".

In this test I pin the new refusal: starting the game before picking a new-save mode must throw with "no active". Once a popup is up, the later click on 读档 is blocked, so the test has to dismiss it first with UIPOPUP_General.Hide. This is probably the cloud save notice, which other tests now hide on a first start. The tutorial, progress and screens tests each need the same dismissal before UI_MAIN_COVER.OnClk_Start. The main menu and debug tests need it there only on some starts, and the debug test also needs it before BenchTest_Button.OnBtn_StartTest.